The operand comparison helpers (signed greater-than, unsigned greater-than, and equality) name their locals val, val2, and so on up to val10. These names say nothing about which instruction a value came from or what width it was read at. That makes it easy to swap operands or misread a mixed int/long branch when reviewing or extending these methods. I want the locals renamed so each one shows which operand it is and at what type it was read. Comparison results and the exceptions thrown for unhandled operands must not change.

Each of the three helpers follows the same pattern. It first switches on ins1.Operand, and if both operands are sbyte it compares them directly. Then it tries four widening pairings in order: both as the 32-bit type, both as the 64-bit type, first 32-bit with second 64-bit, and first 64-bit with second 32-bit. The signed greater-than and the equality helper use TryGetOperandAsInt and TryGetOperandAsLong. The unsigned helper uses TryGetOperandAsUInt and TryGetOperandAsULong, and also casts the sbyte pair to uint before comparing. If nothing matches, the unsigned and equality helpers throw NotImplementedException with the "Unhandled comparison between" message, and the signed helper falls through to its own handling for non-integral operands such as floats. None of that logic needs to change. The problem is only that the locals are called val through val10, so a reader has to count out-parameters to know which value belongs to ins1 and which width it has.

I can't give every branch the same pair of names. The out var declarations sit in if conditions directly in the method body, and C# scopes them to that enclosing block. So all eight out variables in a method must be distinct. My scheme puts the operand position first when both sides share a type: firstInt/secondInt, firstLong/secondLong, and the UInt and ULong versions in the unsigned helper. For mixed branches the type comes first: intFirst/longSecond and longFirst/intSecond, and uintFirst/ulongSecond and ulongFirst/uintSecond. That keeps the names unique and readable, and the ordering hints at which branch is the mixed one. The sbyte pattern variables can be plain first and second. The case pattern is scoped to its switch section and the inner is-pattern to the braces of that case, so they don't collide with the later out vars.

I considered two alternatives. One is to wrap each attempt in its own block so the names could repeat. The other is to fold the four pairings into a shared generic helper. Both would change the shape of the code and make this more than a rename. I'd rather keep this step purely cosmetic so it can be reviewed at a glance, and leave any structural cleanup for separate work.

The edge cases are all about keeping behavior identical, not adding any. Every comparison operator must stay the same: greater-than in the two ordering helpers, equality in the third, and the uint casts on the sbyte pair in the unsigned helper. The order of the four pairings matters, because an operand that converts to int also probably converts to long, and the first match wins. That order must be kept exactly. I also need to check the comments above the pairings. One says 5 and 5L compare equal, and another says -1 read as uint is 4294967295 and ranks above 1. They should still read correctly next to the new names.

Nothing outside these methods should need to change. The locals are private to each method and the signatures stay as they are. Still, a quick search for any other copy of this val-numbered pattern in the project is worthwhile, so the naming stays consistent.

Tests should pin down the behavior that the rename must preserve. Two sbyte operands should compare in both the signed and unsigned helpers, including a negative sbyte that ranks above a positive one under the unsigned helper. An int 5 against a long 5L should be equal in both argument orders. The -1 versus 1 case should hold for unsigned ordering. A float or double operand should still reach the unhandled path and throw NotImplementedException where the code throws it.